Entering a tip amount at punch-out stores the amount and then goes straight back to the home screen. The employee is never actually punched, so there is no punch and no confirmation. Entering an amount should punch the employee like every other punch path does.

Right now AddAmount takes Context.ActiveUser and, if there is one, stores the amount through DataService.AddAmount at TimeService's current time. It then calls ShowHomeView whether or not a user was found. Nothing records a punch, so the amount entry flow never reaches a punch confirmation. PINPresenter already has AddEmployeePunchAndShowConfirmation, which adds the punch and shows the confirmation. Reusing it keeps the In/Out alternation and the sound cue consistent with PIN punches and avoids duplicating that logic. It is private today, so I'll make it internal and resolve the presenter with RootWorkItem.Services.GetOrAdd, passing an override ID of 0. The no-user case stays as it is: the screen goes home and nothing is stored.

The test should enter an amount and check three things: the stored tip, that the first punch is In, and that a second entry past the duplicate window is Out with two punches today. LastPunchType and a clock-shifting helper move into the shared test base so both test classes can use them.